When the budget-assignment model is built, the extra custom fields that identify an assignment in the database, such as the document code, arrive empty. For model "7" the ArrData row has null where "DOC_PP" should be. These fields must carry their values for the rows of the current parent. Also, the rule that a split keeps its own sum must depend on how many assignments the key really has.

The initialisation sequence calls AddCustomFields right after CorrectColumnNames_RemoveAlias. That is before PrepareCommonBKData and Syncm_bkTable fill m_bkTable. AddCustomFields adds each non-empty name from m_addColumnNames as a string column and then sets the value on every row in m_bkTable.Rows. The comment on that loop already admits the table is still empty at that point, so nothing is set and the column stays null in the output. The simplest fix is to move the AddCustomFields call after Syncm_bkTable. I'd rather do that than fill the values inside the sync step, because the method is self-contained and only needs the rows to exist. The comment on the loop then has to say that m_bkTable already holds the parent's rows.

In the sync, the split guard skips "summa" when dataRows.Length > 1. The intent is "with several assignments the sum belongs to the split". What marks several assignments is the number of choiceBk rows whose cCol equals keyValue, so I'll count those with choiceBk.Select on that key. dataRows also feeds the dt_ct check, so it probably means something else there, and I still need to confirm that. The filter format assumes keyValue can be written unquoted, which also needs a look. The test for model "7" should pin "DOC_PP" in the fifth ArrData slot. The CustomObject and CopyMethod strings should stay as they are.